When exporting an easyTymp session, a test whose settings node cannot be prepared is skipped. Every later test is then paired with the wrong settings node, because the node index stays where it was. Each test should stay matched to its own node.

In the loop over session.Tests, nodeCount selects which entry of nodelist ConverterHelper.PrepareSettingsNode uses for the current test. When that call returns false, the loop hits continue before nodeCount is advanced. The comment even says the next test is paired with the same node index. So one failed preparation shifts all following tests onto the wrong settings node, and their measurements get written under another test's settings. The intent is a one-to-one pairing of test and node. Because of that, the failure branch has to advance the index just as a successful pass does. I'll turn the one-line check into a block that increments nodeCount and then continues, and I'll reword the comment to match.

I'm assuming nodeCount is incremented once per test further down in the success path. I still need to confirm that, so the skip path doesn't advance it twice.

A test should use a session where an early test's node can't be prepared. It should check that later tests still write into their own nodes and that the skipped test produces no measurements.